The Associate Workflow pane needs to actually work from end to end. Today the controller interface that the panes talk to has no way to link a chosen job to the document. It also cannot report progress while that runs, or tell panes when the connection changes. The user should be able to pick a completed job, name and annotate it, optionally tie it to the selected picture, and press Save. After that, the workflow and the job's outputs should be kept in the document, the Dashboard should list the association, and publishing should be able to insert a link at the selection.

The controller interface today exposes selection and closing events, the current connection's name, lookup of associations and the model, a notification that associations changed at a picture, and the snapshot/rollback side of transactions. A pane that wants to associate a job has nothing to call. It cannot store the workflow package or output contents in the document, add the association to the model, read where the selection is or which picture is selected, check whether the document is protected, or insert a link. The implementing controller is gaining these members. The interface has to declare them so the Associate pane, and the tests driving it through the interface from Controller.Instance, can use them without casting.

I want AssociateWorkflow to take the document key, the workflow, the association and an ITridentServer. That keeps the pane out of downloading and storage. It needs the Server namespace imported here. A workflow marked Linked stays referred to on the server and only keeps a clone of the connection. Otherwise its package is downloaded and stored. In both cases every output's contents are stored, since the panes read them from the store. This runs on a worker thread, so progress goes out through an AssociationProgress event carrying ProgressEventArgs, and subscribers must marshal to the UI themselves. OnConnectionChanged is a plain EventHandler, because listeners only need to relist jobs. I also expose IsTransactionActive so the pane can tell whether a model transaction is already open. SelectedPicture may be null when nothing is selected, and the association's picture is optional.

Other implementers of the interface, such as test doubles, probably need these members too and still need a look. Tests should pin down a few things. After Save, the association holds the name, annotation, picture key and workflow id, and it has a thumbnail. The output's bytes must be readable from the DataStore. The status strip reports success and the Dashboard lists the new entry. For a linked workflow, publishing inserts a link at the selection and keeps only the outputs.